On the completed/cancelled survey dashboard, the four period selectors carry names that do not match what they filter. The one named for three days actually shows the last seven days, and the others are similarly off, while the count labels beside them already say seven, fifteen, thirty and sixty days. This makes the page hard to read and the tests misleading. The selectors should be named for the periods they really cover, and the UI tests should follow.

The page declares the period selectors as Layout3days, Layout7days, Layout14days and Layout30days, with images threeday, img2, img3 and Img4. The handler behind the first one is threedaytap, yet it filters on SurveyUpdatedDate >= DateTime.Today.AddDays(-7), and the matching count label is LabelSevendayscount. The names were simply never aligned with the seven/fifteen/thirty/sixty scheme the labels use. I'm renaming positionally, so Layout3days becomes LayoutSevendays, Layout7days LayoutFifteendays, Layout14days LayoutThirtydays and Layout30days LayoutSixtydays. The images and handlers get the same treatment. That beats renaming the labels down to 3/7/14/30, because at least the seven-day filter contradicts those numbers. While I'm in there, ObsebProducts becomes ObsebSurveyDetails on both pages, since it holds surveys, not products.

The test harness addresses controls by field name through strings like "tap Layout3days". Nothing will catch a stale name at compile time, so every tap in the test file has to be updated by hand to the new names. The test assertions themselves should not change: a tap on the second selector should still show only "Training Needs" on the completed tab and "There is No Orders" on the cancelled tab. The fourth selector should still list "Newsletter Preferences" first. Keeping the expectations identical pins down that the rename is purely cosmetic. I should also check for any other test or XAML reference to the old names, probably in InitializeComponent.